The Effect wrapper in DxWrapper is hard to read. Its two private cleanup helpers have meaningless names, the Dispose parameter is called A_0, and the disposed check hides a plain boolean inside a byte-valued conditional. I want readable names and a simple expression, so the dispose logic can be understood and maintained. Behaviour must stay exactly the same.

Today Dispose(bool A_0) calls im() when A_0 is true and io() otherwise, and both only set m_ptNative to null. The disposed property builds a byte, 0 when both this effect's pointer and the device's pointer are non-null and 1 otherwise, then compares it to 0. That is correct but obscure. I'll rename the parameter to disposing, following the usual dispose-pattern convention. I'll rename im to ReleaseNative and io to FinalizeNative to match the dispose path and the finalizer path the comment already describes, and update that comment. I'll rewrite the check as m_ptNative == null || m_device.m_ptNative == null. By De Morgan this is the same condition, so an effect still reads as disposed once its device is released.

I'll keep the two helpers separate even though their bodies are the same, because they mark the two paths. Merging them is a separate decision. The helpers are private, so the renames probably touch only this file. Renaming a parameter on a protected virtual method can still matter for overrides or named-argument callers, and that needs a look. I'll also keep the MarshalAs attribute. A test should check the disposed flag for all four pointer states, and that Dispose(true) and Dispose(false) both clear the pointer.